A few rendering cases have no tests, and so they can break without anyone noticing. An `<image>` must be fitted into its box as its `preserveAspectRatio` asks: stretched for `none`, and scaled to fit and aligned for the `meet` variants. A path written with short numbers like `.5` must keep its shape under a large scale. A path that is only a moveto but carries start and end markers must not stop the rest of the document from painting. Each of these needs a test that checks painted pixels, so that regressions fail.

`ShapeIsPaintedInsideAndNotOutside` renders a body and checks two pixels: one that must be red and one that must be white. Its cases cover rects, groups, transforms and rotation. Nothing yet covers a path whose coordinates use a leading-dot number, or a path so small that only a big scale makes it visible. I add `M0 0 H.5 V1 H0 Z` under `scale(100)`. It should fill 0 to 50 across and 0 to 100 down, so (25,50) is red and (75,50) is white. That checks number parsing and that the geometry is not coarsened before the transform applies. I also add a degenerate path, a single `M10 10` with `marker-start` and `marker-end`, followed by an ordinary red rect. The point is that a marker on a path with no segments must neither throw nor abort the render, so the rect at (70,70) must still come out red. The marker is blue, so it cannot be mistaken for the rect.

Image fitting needs its own theory. I use an inline PNG data URI, a red image 20 by 10, drawn into a 100 by 30 box. With `none` it stretches over the whole box, so (90,15) is red and (50,50), below the box, stays white. With `meet` the scale is the smaller of 100/20 and 30/10, which is 3. That gives a 60 by 30 image placed at x 0, 20 or 40 for xMin, xMid and xMax. The in and out pixels sit clearly inside and outside those bands, away from edges, so anti-aliasing does not matter. The image needs the xlink namespace declared on the element.

Alongside this, the view tests cover a clip path whose ellipse radius changes to a value with a `px` unit, and hit testing of a horizontal line and of a `use` offset by x and y. I should check how far any fixes these tests expose reach into the renderer.